The selectItems method and the effect-pool getters carry noise that adds nothing. Each instant-use item branch stores a GameObject.Find result in a throwaway local just to pass it to reduceCountItem on the next line. Each pool getter explicitly casts the result of Instantiate back to the type it was given. This makes the repeated branches longer and harder to compare. I want these spots simplified, and the same tidy-up applied in the other GameManager parts and scripts that use the same patterns. Gameplay must stay exactly the same: item counts, pool growth and spawned objects.

Today each branch of selectItems for item numbers 61 through 66 plays the button sound and then calls GameObject.Find with the item's name ("frostTime", "heal1", "heal2", "powerUp", "fever", "defense"). It stores the result in a local named tempreduceItem and passes that local to reduceCountItem. After that it closes the item box, resets the plus/minus icon scale and runs the item's effect. The local is never used again. The pool getters further down, for damage GUI text, knight and monster hit effects, die, explosion, explosion text, fireballs and meteor, each create a new clone when their willGrow flag is set. They then cast the result of Instantiate to Text or ParticleSystem before adding it to the pooled list and returning it.

Neither pattern has a purpose. The locals are single-use, so I can pass the Find call straight into reduceCountItem. The casts are redundant because the field passed to Instantiate already has the target type. Calling the generic form gives back that same type, so the compiler picks it without help. I am keeping the explicit local type on each pool clone (Text obj, ParticleSystem obj) rather than switching to var. The declared type then still reads as documentation next to the list it is added to.

I considered leaving the selectItems branches as they are and folding them into one table-driven path, since they are nearly identical. That would change structure, ordering and possibly behaviour, for example around which effect method takes an argument (heal1Item takes heal1ItemValue, the others take none). That belongs in a separate change. Here I only want semantics-preserving simplification. The comment above the first branch still applies unchanged. The Find name must match a branch in reduceCountItem, or no count is taken, and inlining the call does not alter the string or its order relative to the other statements.

On edge cases: if GameObject.Find returns null because the scene object is missing or inactive, reduceCountItem receives null exactly as before, so whatever it does today it still does. Dropping a hard cast removes a theoretical InvalidCastException path. That path could never trigger, though, since the source and target types are the same. Pool growth stays unbounded. Each call made while all pooled items are busy and the grow flag is set still adds one clone.

The same cleanup belongs in the sibling code. The pool initialisation loop uses "Instantiate(damageGUIText) as Text". The other GameManager partial uses "as ParticleSystem" and "as GameObject" for monster meteor, fireballs, ogre fists and bullets. createPlayer casts knight clones to GameObject, SpriteRotator uses "as GameObject", and TurnToWall casts selectedItem clones. There are also a few single-use locals in the same spirit: the wave label string, the enemy count copied into waitTemp, the angle returned by the rotation helper, and an unused gate-name string. All of these go the same way. I should still check the files I am not touching for any remaining casts, so the codebase ends up consistent.

There is no new logic to test, so the aim is regression coverage. For each of the six instant-use items, selecting it with a positive count should decrement exactly that item's count once, close the item box and apply its effect. Selecting it with a zero count should do nothing. For the pools, asking for an object while every pooled one is active should add one clone of the correct type to the list and return it when growth is on.